The sandwich city (city 5, cityID 4) cannot be played on the host. Its kitchen is only filled with blank placeholder objects, so it wakes up and customers walk in, but nothing in it can be tapped or dragged. A player cannot put bread on a plate, add fillings, toast the sandwich on a grill or hand it over. The kitchen should be laid out properly: plates, grills, bread and fillings, the soup pot, the cookies tray and the drink machines. Level 1 should then be playable start to finish with the city's own touch code, and winnable with stars, as the pizza and bakery cities already are.

Today Sandwich shares the path that Maxicon uses. It calls PartsBlank(kitchen, ch, 171), and the doc comment above it groups cities 3 and 5 as cities whose managers have no tap handlers. That is no longer true for the sandwich city. SandwichKitchenManager has real touch code, and GameManager should hand it taps. The blank layout, though, only satisfies Awake/Start/StartGameplay. With PartsBlank there are no named plates, grills or ingredient chunks for the touch code to hit, so nothing can actually be made. I will narrow the comment to city 3 only and give Sandwich its own body, the way the cake city has one.

The simplest design follows what the cake city does. I set the manager's fields directly: inputType to SelectAndPut, the resultScreen from LevelResultState, scaled customers, the delivery scales, and the bin. There are four plates from the existing Plates helper, each with a sandwich "Item" under it. There are three grills under a "GrillStand". Each grill is a FryingPanDetails, inactive and disabled, with its own GrillLock. Each grill's Item carries a ProductManager and a collider placed in front of the grill so it can be tapped. I could write the sandwich's layers inline twice, once for the plates and once for the grills. Both holders need the same structure, though: six fillings with IDs 29–34 and a top bread 28, each an IngredientDetails. So I will factor that into one small helper that builds the layers inactive and leaves the Item inactive until bread arrives.

The ingredients go on the counter through PartsChunks with a single upgrade level each. The names follow the "Bread_", "Cheese_" pattern so the test can address "Bread_0" and "Cheese_0". The chunk arrays get wrapped as IngredientChunk. Bread has no separate object field, only breadChunk; the fillings fill both the object and the chunk fields.

Three side systems need wiring, or StartGameplay will probably trip over null references once items unlock. The first is the soup pot, which lives in PotatoWedgesManager. It needs a SoupPot, the raw appetizers (eight, one per level), three bowls, and an "Appetizer" product in each bowl. The second is the cookies tray, SpecialItem2. It is renamed "SpecialItem Parent" because that is the name the tap code looks for, and it gets a collider. It gets eight cookie sprites with ID 188 and Products.sandwichCookiesBasePrice, plus the shadows. Its selectedPeace field should be set to its own transform, since the scene leaves it empty. The third is the drinks at ID 186. Cookies are also orderable, so the customer handler's bubble list needs a "188" bubble added next to the existing ones.

There are some edge cases to keep in mind. Grills and plates beyond the first stay locked until upgrades open them, so level 1 should only rely on Plate1 and Grill1. The grill items' colliders sit at z -1 so they win the tap over the grill itself. The cola cups must be active with an enabled collider before they are dragged.

The test should play level 1 of city index 4 from a fresh data folder. For each order it waits for the customer and taps Bread_0, then drags the fillings to Plate1. Order 133 needs cheese, and order 140 needs cheese and avocado. It asserts the plate's ProductManager reports the ordered productID, then drags Plate1 to Grill1 and waits for isItemPrepared. After that it drags the toasted sandwich to the customer and taps the coin. Cola 186 is served from an enabled dispenser. At the end the test should check that the result screen appears, every customer is served, and stars were earned. The class summary then needs to say that the sandwich city is played while only one city remains merely started.